Several API test classes each carry their own copy of the same scaffolding: a stub initialization service that always reports itself initialized, and a helper that builds an Autofac container with the events and mediator modules, the safe mediator, the exclusive executor and scheduler, Sentry and a recording logger. The helper then sends one request and waits for its callback. The copies have already drifted, since only some of them register the mappers module. I want one shared way to send an API request in tests, so the harness is defined once and behaves the same everywhere.

In Apimc1Tests, Send builds a fresh ContainerBuilder. It registers EventsModule, MediatorModule, SafeMediator, ExclusiveRequestExecutor (as both IExclusiveRequestExecutor and IRequestExecutor), ExclusiveTaskScheduler, a disabled SentryService, a RecordingLogger, the nested Initialized stub and the mocked IMinecraftAppService. It then resolves ISafeMediator, sends the request with a callback that completes a TaskCompletionSource, and awaits that. Apimc2Tests, ApimodsTests and ExportModpackRequestTests repeat nearly the same code. ApimodsTests and ExportModpackRequestTests also register MappersModule; Apimc1 and Apimc2 do not.

I'll move this into one internal static ApiMediator in the test project. It holds the Initialized stub privately and has a Send that takes an Action<ContainerBuilder> for the per-test services plus the request factory. A base class would also work, but Apimc2Tests already implements IDisposable and sits in a collection, and a static helper needs no changes to inheritance. The shared version registers the mappers module for every caller, because registering an extra module should be harmless. Dropping it would break the export and mods tests. This does mean the Apimc1 and Apimc2 handlers now resolve inside a container that also has the mappers. That is probably fine, but I should confirm those tests still pass.

Each class keeps its own thin Send wrapper so the test bodies stay the same. Apimc1 passes a lambda that registers _minecraft.Object. Apimc2 keeps its argument order of request first, then services, and forwards them in the helper's order. The existing tests already cover this as long as they all keep passing. Afterwards some using directives in these files may be unused and worth tidying.